Several handlers in Menu_Social have auto-generated parameter names like `arg0`. At the call sites this tells a reader nothing about what the value means. Give them descriptive names so the menu code reads clearly. Behaviour must stay exactly the same.

Menu_Social has two listener methods whose parameters are still named `arg0`, which is what the IDE fills in when it generates a handler. `SetNatValue` receives the NAT toggle state and stores it in `_natPunchTrough`. `CheckValueForJoinRoom` receives the join input field's text and enables `b_joinButton` only when its length equals `roomCodeLenght`. I'll name these `natPunchThrough` and `roomCode` so each method body explains itself. The same kind of cleanup is going on in the connection menu, the network status visual and the game manager.

This is a pure rename of private method parameters. The signatures stay compatible with `AddListener`, the length comparison is untouched, and no callers pass arguments by name, so nothing else needs to change. I'm deliberately not fixing the misspelled field names `_natPunchTrough` and `roomCodeLenght`. They may be serialized or referenced elsewhere, so that needs a separate look. No new test is needed: existing behaviour, including the join button enabling only at the exact code length, should remain as it is.